When saving this form under Mono, the embedded permission page never submits. The save's try/catch closes the modal form, and only afterwards does the code click the permission page's OK button. By then the page is hidden and the click does nothing, so permission changes are lost. They should be submitted whether the save succeeds or fails.

At present the save handler ends with this.formp3.bOk.PerformClick() after the try/catch. It is placed there so the embedded permission page submits no matter how the save ends, and the comment also says "returned early on a validation check". On .NET that works. Under Mono, though, the Close() inside the try hides the modal form straight away, and PerformClick on a hidden button is ignored. So the permission page never submits. The fix is to move the click above the try, next to the checks just before it. That keeps the "success or failure" guarantee and makes the click run while the form is still visible. I will put that reason in the comment so nobody moves the click back.

One edge case is the validation checks above the try. If any of them returns before the new spot, the permission page no longer submits on that path. I still need to check whether those early returns are inside or before the block that ends just above. The other case is ordering: the permission page now submits before the main save, not after. I need to check that nothing in bOk's handler depends on the save having finished first. A test should open the form under Mono, save it, and assert that the permission page's submit took effect. A second case should do the same when the save throws.